The edge-colour setup in the FMP device page has redundant casts. Each of the four edge brushes is built with Color.FromRgb, and every byte argument is cast explicitly to byte even though the values are hex literals in range. The same kind of noise turns up in related device-page code. I want these calls to read cleanly, with no change to the colours or to any behaviour. Less clutter makes the colour values easier to scan, and analyzer warnings about unnecessary casts go away.

Today the constructor builds four SolidColorBrush instances, one per edge, and assigns each to the local named blue. The left edge uses 0xb4, 0xff, 0x00. Upper uses 0x00, 0xff, 0xff. Right uses 0xff, 0x80, 0x80. Lower uses 0xff, 0xb4, 0x00. Every argument is wrapped in a (byte) cast. Color.FromRgb takes byte parameters, and C# implicitly converts a constant int expression to byte when its value fits in range. All of these literals are at most 0xff, so the casts do nothing. The resulting colours are identical with or without them.

The fix is to drop the casts and keep the literals exactly as they are. I am deliberately not renaming the misleading blue variable, not switching to Colors constants, and not hoisting the brushes into static fields. Those would be separate decisions, and this cleanup should stay purely cosmetic. The one edge case is a literal above 0xff, which would fail to compile with or without the cast, since a constant cast to byte is checked too. None of these values is that large, so compile-time checking is unaffected.

The same tidy-up belongs in the related device page. There, CreateBezierOpePoint passes (byte)0, (byte)183, (byte)214. The index arithmetic wraps dispGridHorCount + 1 in an (int) cast, which can go only if dispGridHorCount + 1 is already an int. I still need to confirm its declared type before removing that cast. No new test is needed beyond a build. If rendering tests exist, they should show the four edge colours and the Bezier border colour unchanged.